The scene list that builds the example carries more than it needs. The header comment runs to two lines. The hidden permission prompt on the main menu has its own explanatory text. The parts shop offers two engine parts when every other category offers one. I want a leaner setup: a one-line header, the permission prompt as a bare placeholder like the other art-only objects, and one part per shop category. That keeps the example small and the printed text output short.

Today `Scenes` builds the main menu with `RequestPermission` as an inactive object from `Obj(..., false)`. A `Label` child under it explains that storage permission is needed to save and load. `Program` prints the visible texts that change after each input line, so this sentence probably appears in the output whenever the prompt is shown. That output is noise for anyone reading or scripting it. The header comment already says objects with no script are placeholders for art, so the prompt fits better as a plain placeholder with no text. In the parts shop, `engineParts` lists Cold Air Intake and Forged Pistons. The transmission, drive and body lists each have a single entry. The second engine part adds nothing the example exercises.

I'll simply drop the label and the second engine part. Hiding the text behind a setting or keeping a larger catalogue would only grow the file this change is meant to shrink. Whether anything asserts on the permission sentence or on Forged Pistons, such as tests, still needs a look. The same goes for anything that assumes the engine list has more than one entry for the dropdown or for `Content` layout. With one entry in every category, the shop's list behaves the same whichever type is picked. A test should check that the engine category shows only Cold Air Intake, and that showing the permission prompt no longer prints a line of text.